The SV-series camera driver no longer matches the shared VideoSource enumerations that the other camera families (BS, TFR, SM) now use for camera type, connection status, error codes, transport protocol, preset type, audio format and frame type. It still refers to its own older member names, so it falls out of step with the common definitions and reports statuses and errors that the rest of the application does not recognise. Bring the SV driver onto the same shared vocabulary so it builds against it, and so its connect, stream and disconnect states mean the same thing as in the other drivers.

The SV `Camera` class in `Peldatro.SVSeries` still speaks an older dialect of the VideoSource enums. The constructor tags itself as `CamType.SV_ZERO`. `Connect` marks failures as `ConStatus.BadConnect` and reconnect attempts as `ConnectingWithReboot`. `Disconnect` treats `ReconnectBad` as "already down". The video-stream path uses `Streaming` and `NotSupport`, and generic failures return `HHERR_UNKNOWFAILD`. The other drivers are moving onto one shared set: `Reconnect`, `Connecting`, `Connected`, `ConnectionError`, `Disconnected`, `Error`, `Rebooting`, with `HHERR_NOERROR`, `HHNET_COM_ERROR` and `hherr_code_needpolling` as the common error codes. The SV driver has to follow, or it will not build against the shared definitions. Even where a name still resolves, it would publish a state the UI and reconnect logic do not handle the same way as for the BS, TFR or SM cameras.

Most of the work is one name for another, but I map each by meaning, not by spelling. Camera type becomes `Peldatro_SV_SERIES`. Every "could not reach or authenticate" state becomes `ConnectionError`, in line with the BS, TFR and SM drivers. The inaccessible-camera return becomes `HHERR_SDK_ERR_VERIFYNOPASS`. The catch-all failures in the options setter and in `Connect`'s early-out become `HHNET_COM_ERROR`. A fatal stream error and a failed `StartVideo` both become `ConStatus.Error`, not a connection error, because the session itself is still established. Disconnect now checks for and sets `Disconnected`. The audio defaults use `WAVE_FORMAT_PCM`, preset alarms compare against `PresetTour.preset`, and the multicast check against `MULTICAST` still prefixes the URI with "mcast".

A few mappings change behaviour, not just names. The shared status set has no separate streaming state, so a successful `StartVideo` leaves the camera `Connected`. Its guard now refuses with `hherr_code_needpolling` while the status is `Reconnect`, instead of with `HHERR_TEMPUNAVAILABLE` while streaming. That means a second `StartVideo` on an already streaming camera is no longer stopped by the status check. I need to look at whether `videoStreamLockObject` and the stream-open code cope with that, or whether callers already avoid it.

The frame-buffer trim now clears `pictureBuffer` when a `VideoI` frame arrives, not on `AudioAndVideoMerged`. That fits how a keyframe should work: each key frame drops the stale pictures before it. The protocol fallback now turns `NET_PROTOCOL_UNSUPPORTED` into `RTSP_AUTO` before it is put into `streamInfo.TransportProtocolType`.

I could instead add aliases or keep SV-only members in the enums. But that would keep two vocabularies alive, and the whole point is one set of states that every driver reports the same way. So I change the call sites. The shown BS, TFR and SM drivers are being moved in the same direction. Other consumers, such as the UI, any switch statements over `ConStatus` or `HHERR_CODE`, and settings that persist `CamType`, probably need the same treatment. I'll search for every remaining use of the old member names.

Tests should pin down the observable contract. The constructor reports `Peldatro_SV_SERIES` for both `_type` and `networkSettings.CameraSeries`. `Connect` with null or empty-ip parameters sets `ConnectionError` and throws `ArgumentNullException`. An unreachable camera yields `ConnectionError` plus `HHERR_SDK_ERR_VERIFYNOPASS`. `Disconnect` on an already `Disconnected` camera returns `HHERR_NOERROR`, and a full disconnect ends in `Disconnected`. `StartVideo` during `Reconnect` returns `hherr_code_needpolling`, and success leaves `Connected`. Default audio parameters are 16-bit, mono, 8000 Hz `WAVE_FORMAT_PCM`. A `VideoI` frame empties a non-empty picture buffer.